The collection-observer handle's assign path, like other native-handle wrappers, hard-codes a 16-byte size when it allocates its native holder and frees it on failure. The size should come from one shared place. That way allocation and cleanup can't drift apart and every wrapper stays in sync.

Right now `op_Assign` on `CollectionObserverHandle` calls `NativeModule.Allocate(16ul)`. If construction doesn't complete, the `finally` block calls `NativeModule.Free(data, 16ul)`. The two literals only match because someone typed them the same. The same pattern of a literal 16 in the allocate/new call and in the failure-path free/delete is repeated across several handle wrappers. `NativeModule` already holds a private `BlockSize` constant of 16. So the number exists in one place but can't be used from outside.

I'll make `BlockSize` internal and use it in both the `Allocate` and `Free` calls here. The value stays 16, so behaviour doesn't change. The other wrappers need the same substitution, including the ones going through `NativeMethods.@new`/`delete`, and their comments that still say "16 bytes" should be checked so they don't mislead. A local constant per class would just move the duplication around. A test should confirm that the failure path frees with exactly the size it allocated with, and that a successful assign still destroys the previous `pPtr`.